The Annexure 1 report form does not build, so the report cannot be opened. Its code uses several form-level values, a progress window and a grand-total step that are never declared. It passes the company connection object where the lookups expect that object's database connection. It also tries to switch the grid font to bold by setting a property that cannot be assigned. The form should compile and behave as intended: it reads the reconciled-entries set-up value, lists the ledgers with a progress window while filling, and shows a grand total of the tax paid.

The load routine sets lPeriod from ReportsCore.Globals.Period. It reads the include_recon set-up value through wclMain.GiveValue and then builds a TPPDB.DAL.SqlCommand for the ledger query, which a TPPDB.DAL.SqlDataAdapter fills into the "Ledger" table. Both calls take BELMEVELConnection itself. GiveValue ignores its connection argument, and SqlCommand keeps it as an Object while the adapter runs on the open company's database. So the argument matters only for type-checking and for clarity, and the company's database connection, BELMEVELConnection.belmevelDBconn, is probably what other callers pass. I'll use that member in both places rather than change the helpers' signatures, which other forms may depend on.

The form's other code, FillGrid in particular, uses names nothing declares: varExcludeReconciledEntries, rsLedger, the per-ledger total arrays dltotBox and mgltotBox, a progress window mdlProgress with its bar mrsProgress, and GetGrandTotalSUm. I'll declare them in the form's declarations region. The set-up value and the ledger rows stay typed As Object because they are used late-bound. The two total arrays are Decimal and left unsized, since FillGrid resets them before a fill. I still need to confirm it redimensions them before indexing.

For the progress window I could add a separate designer form. A lazily built Form holding a single ProgressBar docked to fill is enough, though, and keeps everything inside this file. The window takes the report's title, sits in the screen centre as a fixed tool window, and stays out of the taskbar. The property rebuilds it when it is Nothing or already disposed, so closing it after one fill does not break the next. mrsProgress just casts the window's first control to ProgressBar. That holds because the window never gets any other control.

GetGrandTotalSUm walks grid rows 1 through grd.RowCount, adds Val of the AmountOfTaxPaid cell into a Decimal, and hands the sum to PutGrandTotal. Val turns an empty or non-numeric cell into zero, so blank rows do not throw. I should check that 1 to RowCount really covers this grid's data rows under its TextMatrix numbering. I should also check that a total row already written into that column is not counted again.

The address cell's styling does grd.Font.Bold = True. In .NET a Font's Bold is read-only, so this cannot compile. The equivalent is to assign a new Font built from the grid's current font with FontStyle.Bold. I'm not sure whether this grid applies its Font property to the current cell or to the whole control, so that needs a look when the report runs. If it bolds everything, the address column needs a cell-level style instead.

Tests should cover four things. The form builds, and the include_recon value comes back from setupvalues. The grand total equals the sum of the AmountOfTaxPaid column, with blank cells counted as zero. The progress window and its bar are rebuilt and usable after the window has been disposed. The ledger query still fills the "Ledger" table through the adapter with the new connection argument.